When a fighter touches several triggers in quick succession, the 0.05 s hit-guard stops working. Any trigger coroutine that ends, including one that never counted a hit, clears `hits` early, and that lets a second enemy hit land in the same window. Only the coroutine that actually registered the hit should release the guard.

OnTriggerEnter runs as a coroutine for every trigger contact. It checks things like DeadZone, LifeFruit when hits is 0, and the invuneravel branches that apply punches. Then it waits 0.05 s and sets hits to 0 unconditionally. The comment says hits limits scoring to one enemy hit per window. The trouble is that coroutines overlap. A later trigger, such as a fruit or a contact that didn't bump hits, finishes its wait and wipes the counter while the window opened by an earlier hit is still running. So a second hit can slip through.

My fix is to record hits on entry and compare it with the value just before the wait. Only a coroutine that raised hits resets it afterwards. I'm choosing this over a timestamp or a shared timer because it keeps the existing structure and the comment's intent. I'll update the comment to say the reset belongs to the coroutine that counted the hit. One edge case: an entry while hits is already nonzero won't count, so it shouldn't reset. A test should fire two overlapping triggers and check that the non-counting one leaves hits set.